Several camera effects misbehave. If the player is hit twice in quick succession, the camera zoom does not settle back to its normal size and stays slightly zoomed out. The slide to the end screen can fail to finish. Pressing retry while that slide is still running makes two camera animations fight over the position. The camera should always return to its normal size and move cleanly between screens.

CameraSizeAnimation records startSize from camera.orthographicSize each time it starts, and treats that as the size to return to. If a second AnimateHit arrives while the first pulse is still enlarging the view, the second pulse takes the enlarged size as its baseline. The camera then settles at that larger size instead of the rounded value computed at startup. Stopping the earlier pulse would not help, because the size would still be caught mid-pulse. So I store the size as restSize right after rounding it in Awake, and make every pulse start from and return to that. A test should send AnimateHit twice about 0.1 apart, wait, and expect the size to settle back at 5.3.

The end-screen slide loops until targetX != endScreen.transform.position.x is false. Lerp closes only a fraction of the gap each frame, so the value can stall just short of the target and the loop never ends. I change the exit condition to stop once the camera's x is within 0.01 of the end screen's x. That coroutine is probably AnimateEndCamera; I still need to confirm the name. If it is, it can still be running when retry is clicked. In that case it competes with AnimateRetryCamera for the camera's position. So the retry handler stops AnimateEndCamera by name before starting the retry animation.